This view file imports several namespaces it no longer seems to use, including grid models, a converter namespace, POS services, master-data service interfaces and a grid user-control namespace. The clutter obscures its real dependencies and ties it to assemblies it may not need. The imports should list only what the file actually uses, with no change in behaviour.

The file currently imports MivoLix.Models.POS.GridModels, FlexBarAuthorizeModels, BriviRen.Common.Converter, BriviRen.Services.POS, BriviRen.ServicesInterface.MasterData and BriviRen.UserCtrls.Grid. Nothing in the view's body probably resolves against them. The namespaces it does rely on are the catalog models, the master-data services and WCF proxies, primitives, and the common views, and those stay. Other views are getting the same cleanup, so I'm keeping this edit to imports only rather than touching any logic here.

The risk in dropping a using is not only a missing type name, which the compiler catches. Removing a namespace can also silently change which extension method binds, if a removed namespace supplied a better-matching overload than the remaining ones offer. So I still need to check for extension calls, converters referenced from XAML code-behind, and attributes that might come from these namespaces. Verification is a clean build of the project, followed by a check that this view still loads and binds its catalog and master-data data as before. Any test should pin down unchanged behaviour, not new behaviour.